The key requester's settings code carries clutter: fully qualified type names where the namespace already resolves them, and local variables declared as null up front and assigned later. I want it cleaned up with no change in behaviour, so it is easier to read and maintain.

The SettingsProvider constructor builds its settings object through a fully qualified global:: path to the Properties.Settings class. I can write plain Settings as long as that name resolves to the same type. That depends on the file's using directives, which I still need to check. In GetLicenseBlocks, a temporary holds LicenseKeyBlocks, and values and pairs start as null and are assigned a few lines later. I can split directly on the property and declare each array where it is first assigned.

Nothing in the logic moves. The split on ";" with RemoveEmptyEntries, the check that throws ArgumentException with Exceptions.InvalidConfigFile when the count is zero or odd, and the sizing of pairs all stay the same. The same kind of tidying applies nearby: the Model. prefix in KeyRequestAction, the BOM check, and the MD5 hex loop, where Append replaces AppendFormat. A test should confirm that well-formed, empty and odd-length block strings behave exactly as before.